The fashion screen code wraps every use of an item's quality in an explicit integer cast wherever the quality picks a label style or a background texture. This happens for the selected fashion's name, the fashion list tiles, and the goods needed to level up, star up, or unlock. The casts add noise and suggest that quality is a type that needs converting, which makes the drawing code harder to read. I want these lookups written plainly, with the screen looking and behaving exactly as it does now for every quality value.

In the fashion GUI, quality drives two kinds of lookup. `CommonText.str18leftStyles` picks the style for the selected fashion's name. `CommonTexture2.PropsColorBGSquare` picks the coloured background square behind each list tile and behind the required goods icon in the level-up, star-up and unlock panels. Every one of these index expressions is written as `(int)` applied to `bQuality`, whether on `selectFashion`, an entry of `currShowFashionList`, or `goods`.

Nothing else in the project changes alongside this, so whatever type `bQuality` has today must already work as an array index without the cast. The `b` prefix probably means it is a byte, which C# widens to int implicitly for indexing. If so, the `(int)` does nothing except tell the reader that a conversion matters. Before relying on this, I still need to check the declarations of `bQuality` on the fashion and goods types. If either turns out to be an enum, dropping the cast will not compile, and the casts would have to stay there.

I am removing the casts in place rather than adding a helper that maps quality to a style or texture. The lookups are simple and already read clearly once the cast is gone. A helper would just move the same indexing somewhere else. I am also leaving the other indices alone, such as the fixed `str18leftStyles[0]` for the level label and `str16middleStyles[9]` for the description, because they do not involve quality.

There should be no behavioural change. The index value is the same before and after, so a quality outside the bounds of the style or texture arrays fails in exactly the same way as it does now. The null guards that come before the goods lookups are untouched and still return early when `levelUpNeed`, `starUpNeed` or their `goods` are missing. If `bQuality` is signed and could ever be negative, that is also unchanged, since the cast never clamped anything. I should cover all five call sites so the file stays consistent, and check for other quality lookups in this class that still carry the cast.

For verification, the main check is that the project compiles with the casts gone, since that confirms the type assumption. Beyond that, I want the fashion screen opened with fashions of each quality. Each should show the same coloured name style and tile background as before. I also want the level-up, star-up and unlock panels shown with required goods of differing quality, each with its matching background square.